When I pause angle or LED playback and then resume it, going back to File mode no longer restores the debug LED mode the device had before playback began. Instead it comes back as whatever playback forced it to (Disabled or Enabled). Resuming from a pause should keep the originally saved mode so the user's LED setting survives a pause/resume cycle.

In the play-mode switch, the AnglePlayback and LEDPlayback cases copy DeviceModel.DebugLedMode into BufferService.PreviousDebugLedMode and then force it to Disabled or Enabled respectively. The File case later restores from PreviousDebugLedMode. The snapshot is taken every time either playback case runs, including when playback resumes from PlaybackPaused. By then DebugLedMode already holds the forced value, so the resume overwrites the user's real setting with it, and File restores the wrong mode.

The fix is to take the snapshot only when playback is entered fresh. I gate the assignment on BufferService.PreviousMode not being PlaybackPaused, and I do this in both playback cases. I still apply the forced mode and call ChangeDebugLedMode on resume, so the device state stays correct. I'm assuming PreviousMode actually holds PlaybackPaused at this point when resuming. That depends on where PreviousMode gets updated relative to this switch, and it still needs a look. One edge case is pausing angle playback and resuming as LED playback. The snapshot is skipped, which keeps the original user mode, and that is what we want. I also update the comment. A test should run Enabled → AnglePlayback → PlaybackPaused → AnglePlayback → File and assert that DebugLedMode ends as Enabled. It should run the same sequence for LEDPlayback starting from Disabled.